The device selector's public method for loading default variable values is spelled FillVariableValueWithDefalutData, a typo. It is called from the port handlers in the main tool and the port tab form. The misspelling is confusing and awkward to search for. It also does not match the IODD method it wraps, FillVariableValueWithDefaultData. The method name should be spelled correctly everywhere it is used, with no change in behaviour.

The selector class exposes FillVariableValueWithDefalutData, which only forwards to IODD.FillVariableValueWithDefaultData. The underlying IODD method is already spelled correctly, so only the wrapper and its callers carry the typo. In this file the wrapper is called once in each of the port 3 through 8 selection paths, on deviceSelectorP3 through deviceSelectorP8. The port 4 path has a comment that repeats the misspelled name. The port 1 and 2 calls in the main tool and the call in the port tab form use it too.

I'm renaming the method in place rather than adding a correctly spelled alias and keeping the old name. An alias would leave two names for the same operation, and every caller is updated along with the rename. I also fix the port 4 comment so that searching for the old spelling finds nothing. The risk is a missed caller, which is a compile error rather than a silent fault, though other projects that reference the selector still need a check. The call order and conditions stay as they are, including the `if(show)` guard in the port tab form. No behaviour changes, so the build succeeding with no remaining references to the old spelling is the main check.